When the identity-traits string passed for an INS verification is malformed, for example when it has fewer than the eight semicolon-separated fields, the tool fails outside its error handling instead of reporting the failure the way other verification errors are reported. Malformed input should go through the same handled path.

Right now the method splits `traits` on ';' and builds the `IdentiteAVerifier` before entering the try block. It reads fixed indices up to `champs[7]` to fill `IdIndividu`, `OID` and `TIQ`. If the caller supplies fewer fields, the index access throws before the try starts. That exception escapes whatever catch handling follows the call to `verifierIns`, so the caller probably never gets the usual response or error output. A null `traits` would fail the same way on `Split`.

The simplest fix is to move the parsing and the object construction inside the existing try, so that any failure there goes through the same handlers as a service fault. The other route would be to check the field count up front and give a separate message. That would duplicate the error reporting the catch already does. I still need to check that the catch clauses are broad enough to catch the index error and not only service-specific exceptions. A test should pass a string with fewer than eight fields and check that it gets the handled error result rather than an unhandled crash.